The forecast code names its locals in ways that say nothing about what they hold: `timer` for the stored last-download time, `a`, `b` and `d` for a three-hour slot, a daily forecast and a slot's date, and `current3hoursforecast` for what is really the daily group header. This makes the cache check and the grouping of three-hour slots under days hard to follow and easy to get wrong when someone touches them. Please give these variables descriptive names so the code reads as what it does. The app's behaviour must stay exactly the same.

The method reads "FORECAST_16DAYSTIME" from Preferences into a variable called `timer` and downloads again when `shouldGetWeb` is set or more than 60 minutes have passed. That value is the last download moment, not a timer, so I name it `lastDownload`. The grouping loop then walks `forecast3hours`. For each slot it formats the local date as "MM/dd/yyyy". If that date equals `day`, the slot goes into the current group's `childs`. Otherwise it searches `forecastdays` for a matching date. On a match, that day entry becomes the group header, gets `partofday = "d"`, takes the slot and is added to the result. With names like `a`, `b`, `d` and `current3hoursforecast`, a reader has to trace the loop to find out which object is which. Worst of all, the header variable is named as if it were a three-hour item. So: `slot`, `slotDate`, `dayForecast`, `currentDayForecast`.

I only rename. I do not restructure, because the existing comments describe quirks I am deliberately keeping. A slot whose date has no day entry is dropped, and `day` is left holding the last daily date tried. The day objects are reused as headers, so their child lists grow on repeated updates. Fixing those would change behaviour and belongs in its own piece of work. Keeping the rename pure also keeps the review easy. Sibling files are getting the same kind of clean-up, such as `sv` becoming `searchInput` and magic preference numbers replaced with enum casts.

Nothing else needs to change, because the renamed variables are all local. The `for` loop with `ElementAt` stays as it is. A test for this would check that the grouped output is the same as before: same headers, same child order, unmatched slots still dropped, and the 60-minute cache decision unchanged.